Every Sytavan command class casts the device id and command id to byte each time it registers its response handler and each time it sends a command, sync or async. The casts are noise, and a missing or wrong cast is easy to slip in unnoticed. Call sites should pass the DidValues and BasicCidValues enum members directly, with the same ids going out on the wire as today.

This stabilization command class calls RegisterApiResponseHandler in its constructor and both SendApiCommand and SendApiCommandAsync with (byte)DidValues.SytavanBasic and (byte)BasicCidValues.SetStabilization. The payload itself does not change: one flag byte, 0x01 when enabled and 0x00 when disabled. The casts are there only because the Toy methods probably take raw byte ids. I want the toy-facing methods to accept the enum types, so call sites read naturally and passing a value from the wrong enum is a compile error. I prefer that over a local helper or extension method in each command class, which would still leave the bytes loose in the signature. The conversion to byte then happens in one place inside those methods.

The other command classes (rotation rate, main LED, heading, motion timeout, raw motor values, option flags) need the same edit, and the Toy signatures or overloads have to change to match. Whether byte-taking callers elsewhere still exist needs a look before I drop any overload. The enums probably have a byte underlying type, and if so, converting inside the methods yields the same values. A test should confirm that SetStabilization still sends the same DID/CID bytes and that its acknowledgement is still routed to this handler.